The data-access helper classes in GeneXus.Programs each still define their own setParameters method. It binds cursor parameters by position with hardcoded casts for every cursor, and each class repeats it in slightly different forms. We want these classes to drop that per-class parameter binding. Cursors should still receive their parameter values correctly, and there should be less fragile duplicated code to keep in sync with each query.

In this class, setParameters switches on cursor numbers 1, 3, 16 and 18. It casts each element of parms to short, DateTime or string and passes it to SetParameter or SetParameterDatetime, always with the DateTime in position 3. Every sibling helper carries the same kind of block, some with a switch on cursor 0 and some with no switch at all. The casts are brittle: if a caller boxes an int where a short is expected, the unboxing fails at runtime. Any change to a query's parameter list also has to be mirrored here by hand. Parameter binding is probably handled generically elsewhere now, so these methods look redundant. I still need to confirm that nothing calls setParameters and that no interface these classes implement still declares it, or removal will break the build.

I'm deleting the method outright rather than rewriting the casts. Keeping a per-cursor switch would leave the duplication in place. The same removal goes into every helper that has the method. The neighbouring row-reading code in each class stays as it is. A test should run cursors 1, 3, 16 and 18 here, plus cursor 0 in the siblings, and check that each statement still gets its values in the same order and with the same types, including the DateTime parameters.